The part-mesh builder helpers are harder to use than they should be. Every caller of the chain, arc and spike helpers must pass trailing step, tilt and roll values even when they are zero. The box helpers name their rotation parameters with short, unclear letters. The class also still carries a set of static caches, colour constants and per-base index tables that appear to be unused here. The wanted result is shorter call sites, self-explanatory rotation argument names and less clutter, with every mesh built exactly as it is today.

The builder's B method places a box at a scaled position. It rotates it with Quaternion.Euler(Sn(ex), ey, Sn(ez)). P2 calls B twice, the second time with x negated and the Y and Z rotations negated, so the pair is mirrored across the YZ plane. The names ex, ey and ez say little at a call site. A caller who wants only a Z tilt writes either a run of zeros or ez: 20, and neither reads as "rotate about Z". I want rotX, rotY and rotZ on B and P2, with the bodies and the mirror rule unchanged. Pr also takes ex, ey and ez. I leave it alone for now because its argument order is different, with n in the middle, and I don't want to widen this step.

Chain, ArcH and Spike each have one parameter that is usually zero but still required: step on Chain, tilt on ArcH and roll on Spike. Giving each a default of 0f lets the common straight chain, flat arc and upright spike be written shorter. This is legal in every case. Chain's step sits just before roll, taper, grow, tip and rollStep, which already have defaults. ArcH's tilt is its last parameter. Spike's roll sits before n, which is already optional. No existing positional call changes meaning, because a default of zero is what those callers pass today. I prefer this to adding overloads, which would double the surface and could make calls ambiguous with the existing optional tails.

The static block near AwPartMesh holds awShells, awEyesZ, the Awg colours, awChestByBase, awHeadByBase, awHairMode, awWardrobe, and the AwInk/AwStraw/AwKhaki/AwWood/AwSaffron/AwCrimson/AwBone/AwSteelBlue colours. It probably either has no readers left in this class or belongs with the code that uses it. Before I delete it I need to search the project for each name. If anything still reads one of them, that value has to live beside its user rather than here. The awChestByBase and awHeadByBase tables use PCount, PDark and PGlass as index values, so anything that moves with them has to keep access to those constants. AwPartMesh itself stays, since the builder's part list still uses it.

The riskiest edit is the parameter rename. Positional calls don't care about parameter names, but any call that passes ex:, ey: or ez: by name to B or P2 will stop compiling. A call that passes those names to Pr must keep them. I'll search for named-argument uses and update only the B and P2 ones. The compiler will catch any I miss, so the rename cannot silently change behaviour.

Defaults bring one more case to check. Any call site that relied on a particular overload, or that passes a literal which could now bind to a different optional slot, needs a look. Spike is the case to watch: a call with seven numbers after the colour is unchanged, while a call that passes n without roll must now name it. I'll also confirm that no subclass or delegate depends on the old signatures.

For tests, meshes built through B and P2 should come out vertex-for-vertex identical before and after. In particular, a P2 pair with nonzero rotY and rotZ should still mirror exactly, with rotX unchanged and the other two negated. Chain, ArcH and Spike called with the new defaults should produce the same geometry as the same calls with an explicit 0f step, tilt or roll. A full build confirms that the removed statics have no remaining references.